The login/home job tests describe a server that does not behave like the real one. A new player's starter comes back with the wrong monster type, one below the type the intro shows. The guided intro reads as already finished for a new player. A held adventure only records where it started, not the point the map stopped at or the points already passed. "Continue" always reopens the exploration map, even once the target is reached. The server is being corrected, and these tests should pin down the real behaviour so that home, intro and resume flows are checked against it.

Today the starter test asserts that the home monster's type is 54. The first-home test asserts `IntroSequence.CheckFinish()` right after a new player opens the home. The held-adventure test joins quest 1, opens the home, and checks only that `QuestResumeData` is valid with place 1. It then restarts the quest by hand and expects "TansakuMap01". None of that covers the last position or the passed points. It also never exercises the branch where the target is already reached.

The cause is on the server side, which is changing alongside this. The starter pick is monster table row 54, but the intro shows it as type 55, and the home info should carry 55. The other suites are being moved from 54 to 55 for the same reason (the battle's `m_MonsterID`, the storage sort, the project-class check). A new player now gets a real guided intro, so the sequence number after opening the home is `IntroSequence.Nursery_01`. It is no longer the finished state. The tutorial suite already steps from the starter choice on to `Nursery_01_01`, which agrees with this.

That intro change touches the exploration-button test. It sets `Adventure_01` only for the "tutorial" input and otherwise relies on the intro being over. With a fresh player now mid-intro, the non-tutorial cases would probably be steered by the intro instead of reaching their expected state. So I set the sequence explicitly every time: `Adventure_01` for "tutorial" and `AllEnd` for the rest.

For resume, I could write `QuestResumeData` straight into the home info. But that would test my own fixture, not the flow. Instead I load "TansakuMap01" and let `TansakuManage` step with its own `UpdateNextPointType` / GetNext requests. I wait on `m_NetworkProcess_NextPoint` for each step, so the server builds the resume data the way the game does. The map's Awake stops before it adds its `AppWeb`, so the helper adds one and sets `m_AppWeb`, as the battle suite already does. The same "Continue" sequence is needed twice: add an `AppWebQuest`, `RequestRestartQuest`, wait, then `ExecState_QuestResume`. I fold it into a local function that returns `BMApplication.GetLoadedLevelName()`, and the map stepping into another, to keep the test readable.

Each state the test pins down matters. After stepping on points 1 and 2, the home should report `GetLastPosIdx()` as 2 and `CheckPass` true for 1 and 2 but false for 3. That proves the passed set is exact and not just "everything up to the end". The Fusion warning still comes first. A continue at that point lands in "TansakuMap01". Stepping on point 5 there reaches the target, probably since the battle suite's walk ends on Target at the fifth step. Then the next home shows `CheckReachTarget()` true, and continue leads to "BattleMain" (clear condition 0). The discard path afterwards stays as it was: it posts ClearQuestResumeData.php and goes on to FusionMain.

The comments need the same care. The J3 note should explain why row 54 appears as type 55. The J6 note should say that resume data carries the stop point and the passed points, and how continue picks between the map and the boss battle. The map loads are asynchronous, so I wait on `Application.loadedLevelName` and run a couple of frames before looking up `TansakuManage`. That keeps the test from racing the scene load.